The LAST_LAUNCH.txt log records the expected EXE and DLL SHA256 values instead of the hashes of the files actually present next to the launch target. It should record the real hashes, so the log shows what was really launched and helps diagnose mismatches.

Right now, after repairing shortcuts, OpenLiveCanvas writes LAST_LAUNCH.txt under LocalApplicationData\IXSALOR\LiveCanvasLaunchRepair. The "EXE SHA256" and "DLL SHA256" lines are filled from ExpectedExe and ExpectedDll. Those are the reference values, not measurements, so the log looks the same whether or not the files on disk match. For diagnosis I need what is actually there. I'll call Hash on target for the EXE, and on "IXSALOR LiveCanvas.dll" in Path.GetDirectoryName(target) for the DLL. I use the target's folder rather than some other path because the DLL is expected to sit beside the EXE.

Hash is already in the class. I still need to check how it behaves if the DLL is missing or locked. If it throws, the log write fails, and so does the launch that follows. I could also log the expected values beside the actual ones, but for now I'm replacing them. The --repair-only early return still comes after the log write, so both paths get the updated log. A test should put known files next to a target and assert that the logged hashes match their contents, not the expected constants.